When setting a dynamic attribute fails, for example because the value cannot be converted, the attribute row is deleted even if it already existed before the call. The previously stored value is silently lost. A failed set should leave an existing attribute as it was. Only a row created during the failed call should be discarded.

SetDynamicAttribute first looks for an existing CDynamicAttributes row by owner, name and id. If none is found, it creates one, sets its id and type, and adds it to CDynamicAttributesTable. The value is then written inside a try block. The catch calls attr.Delete() on whichever row it holds. For a row it just added, that undoes the addition, which is right. For a row it found, Delete wipes out an attribute the caller never meant to remove.

I'll keep a local isNew flag, set only on the creation path, and call Delete only when it is true. I considered restoring the old value instead, but the found row's fields may only be partly written when the exception hits. Not touching it on the found path is simpler. It is probably enough if the failure happens before any assignment, which still needs a look. The rethrown message stays the same. A test should check both paths. A failed set on an existing attribute keeps the row and its old value. A failed set on a new one leaves no row in the table.